Database logins fail when a user name or password contains characters that are meaningful in a connection string, such as a semicolon, an equals sign or quotes. This happens both when testing a login and when connecting with the stored credentials. Also, queries run on a connection slot that has an open transaction fail, because the transaction is not attached to the command. The reader path also reports a successful connection even when fetching the reader failed. Connections, transactional queries and the recorded connection status should all behave correctly.

Both connection builders append ";UID=" plus the user name and ";Password=" plus the password as raw text. When a password contains a semicolon, the parser cuts it short and reads the rest as extra keywords. Quotes or an equals sign cause similar misparsing, and the login fails. I want the credential fragment produced by SqlConnectionStringBuilder, setting UserID and Password, so the values are quoted correctly, and then appended to the existing string. I am only building the credential fragment with the builder rather than rebuilding the whole string. The server, catalog, timeout and pool parts stay as they are, so the change stays small and the rest of the assembly logic is untouched. The test-login path and the stored-credential path both need the same change.

In the command path, a SqlCommand is created on dbConns[connIdx], but its Transaction is never set. When a local transaction is pending on that connection, SqlClient refuses to run the command. I will assign dbTran[connIdx] when it is non-null and its Connection is the same object as the slot's connection. The identity check guards against a stale transaction left over after the slot's connection was replaced, or after the transaction completed and its Connection became null. Other command-creating sites probably need the same treatment, and I still need to check them.

In the reader wrapper, the result of owner.myDBManager.GetDataReader is discarded. LastConnection and LastConnectionStatus = true are then set even when the call failed. I will return false immediately on failure so the status fields are not updated. Tests should check three things. A password containing ';' and '=' connects. A query inside an open transaction succeeds. A failing reader call returns false and leaves LastConnectionStatus unchanged.